If the player picks up Lucinda's vaccination list before speaking to the prison guards, then after the guards' first talk the next talk does not send Kretes behind the screen, and the vaccination quest stalls. The guards' next talk should still lead to the screen, whichever order the player takes.

ItemAllowedTransitions in WiezienieStraznikBase carries Trigger attributes for the vaccination chain, including NPCStraznicyZadanieSczepienie2 to NPCStraznicyZadanieSczepienie3 through Verb_Parawan_Szczepienie, but its body is empty. So nothing fires Verb_E2_SzczepienieTask_Start once the guards reach NPCStraznicyTalk1Finished. When the task is already running from Lucinda, the event that would normally start the guards' part probably came and went before the guards could respond. They sit in Talk1Finished, and StraznicyTalk2 never makes ParawanWiezienie ready.

My fix is for the handler to fire Verb_E2_SzczepienieTask_Start itself when CurrentState is NPCStraznicyTalk1Finished. I gate it on ManagerScript.TriggerEnabled so it only fires when that transition is legal, and it does nothing in any other state. I am not adding a separate handler for Lucinda's side, because this handler already runs on the guards' state changes. A test should send Lucinda's okienko and talk_0 first, then StraznicyTalk1 and StraznicyTalk2, and assert that ParawanWiezienie is ItemReady.